Restoring a stored grid snapshot currently builds whatever object types the stored bytes name. Restores should accept only the snapshot's own classes and plain cell values, and fail clearly on anything else, so that stored grid data cannot produce arbitrary objects.

Right now DeserializeObject creates a BinaryFormatter, rewinds the stream to position 0 and calls Deserialize. The formatter has no binder, so it resolves and constructs any type that the serialized stream names. The fix belongs at type resolution. Moving to a different serializer would break snapshots that are already stored. A SerializationBinder that allow-lists types keeps the existing format readable and refuses other types before they are built. I plan to allow the assembly that defines C1Data, plus enums, primitives, string, decimal, DateTime and DBNull. I also need to allow System.UnitySerializationHolder, because the formatter probably uses it to carry DBNull and similar singletons. If Type.GetType returns null, or the type is outside the list, the binder throws a SerializationException.

One edge case worries me. UserData and the cell values are typed as object. Anything else stored there, such as arrays, Color, or collections, will now fail to restore. I still need to check what callers actually put into those fields. The other DeserializeObject also needs this binder. Tests should round-trip a C1Data with typical cell values and confirm that a stream naming an outside type throws SerializationException.